Two accounting tests build their documents by hand instead of opening the real forms. The cash order test loads the CashOrder row with its own SELECT. The tech order test goes further and makes up the rows of vTechOrderInventory with a literal UNION query. Because of this, the tests never check how the forms load their data, and a broken inventory view or a wrong material cost would go unnoticed. Both tests should open the documents the way the application does, with realistic seeded stock data, and still expect the same journal entries.

Right now these tests rely on a private Doc helper that takes a VIEW field array and pairs of table names and SQL strings. For each pair it runs `db.Sql.LoadDataTable`, renames the table, adds it to a fresh RKbaseDataSet and then calls SetView. This loads the CashOrder row well enough. In TechOrderCountingCreditsMaterialsAndDebitsTheProduct, though, the whole vTechOrderInventory table is a literal: '302', 40.0, 2.0, 'M1' joined by UNION ALL with '303', 10.0, 1.0, 'S1'. TechOrderCounting therefore posts against numbers the test chose itself. The real query that works out material accounts, amounts and quantities from stock is never run.

I want both tests to get their dataset the way the application does. The helper just above, which ends by returning `m.DS`, probably already opens a form by module, form name and ID. So I'll call it as Doc("Accounting", "CashOrder", 81) and Doc("Manufacturing", "TechOrder", 95). I'll then apply the VIEW values with SetView, which already adds any columns a form lacks. Once no test uses the SQL-pair Doc, I'll delete it rather than keep two overloads with the same name and very different meanings. I could keep it and only swap the fake view for a real SELECT from vTechOrderInventory. But the form may load or shape its tables in ways a bare SELECT would not, and the aim is to run the real path.

The tech order test then needs real source data so the form's inventory table yields the same figures as before. The order draws materials through InventoryOperations rows tied to TechOrderHeaderID 95, with SignQty -2 for TM1 and -1 for TS1. Each component needs an EntityAccKey, 302 and 303, so the credits land on the right accounts. The unit costs must come from stock. I'll post a 'Stock' GLJournalHeader with detail debits of 100 for 5 units of TM1 on 302 and 10 for 1 unit of TS1 on 303. That gives 20 and 10 per unit, so the draw comes to 40 and 10, and the expected journal "C 302 40, D 611 40, C 611 40, D 9 40, C 303 10, C 9 40, D 304 50" stays as it is. I'm inferring that the view costs by average debit amount over quantity, and I still need to confirm that against its definition.

Isolation is the main edge case. Before seeding I'll delete TechOrderHeader rows, all InventoryOperations rows, and only the TM1 and TS1 Component rows, so other fixtures' components survive. The stock journal entries are not cleared. If a previous run left them behind, the amount-to-quantity ratio is still the same, so the unit cost probably doesn't move, but I should check that the view really averages and doesn't sum. The Journal helper probably filters by document type and ID, so a 'Stock' header shouldn't show up in the TechOrder 95 string. Renaming the materials from M1 and S1 to TM1 and TS1 should also help avoid clashes with components other tests create.

For the cash order, the data itself doesn't change. The ID is 81, status CLOSE, type OUT, account 501. Only the way the document is loaded changes. The later step that sets Status to REJECTED on `ds.Tables("CashOrder")` still needs the form to expose a table by that exact name, and I'll have to confirm that.

What the tests should pin down: the journal strings and the AccStatus of 1 on TechOrderHeader 95 stay exactly as before. Now they are computed from stock and inventory data that the form reads itself. A regression in the inventory view, the component account mapping or the form's table loading will change the posted lines and fail the test.